The AR test suite does not cover several of the service's rejection paths. These are receipt posting with an invalid receipt type or with amounts on the wrong kind of receipt, invoice validation when a credit memo's bill-to does not match the invoice it applies to or when the type is unknown, customer saves that carry a blank alias, and credit checks for unlimited-credit or nonexistent customers. Tests are wanted that pin down the exception each case raises and confirm that nothing is persisted on failure, so that later refactors cannot quietly loosen these guards.

The existing tests in this class exercise the happy paths: saving customers, holds, credit and deletion. As far as I can tell nothing covers what AR.PostReceipt, AR.ValidateInvoiceForPosting, AR.UpdateCustomer and AR.CreditCheck do with bad input. These guards separate user errors (InformationalException) from programming errors (ApplicationException), and nothing pins that split down. I want tests that lock it in.

For receipts, I build one with NewReceipt(c, 10) and set ReceiptType to "X", which should be an ApplicationException. Type "AD" with an AppliedID set should be an InformationalException. After zeroing Amount and AppliedID it should still be an InformationalException. I'm assuming here that an adjustment needs an amount, and I still need to check that PostReceipt really rejects that case for that reason. A fresh "P" receipt with a Fee should also be informational. Finally, no row may exist in ARReceipts for the customer, which I check with GetSingleDBValueIsNull. That confirms that validation happens before any write.

For invoices, I save a real invoice for one customer and build a credit memo under a different customer that applies to it. Validation should fail until BillToID is set to the original customer. After that, ValidateInvoiceForPosting must pass without throwing, which keeps the test from being satisfied by a method that rejects everything. An invoice type of "Z", and passing a customer object instead of an invoice, should both be ApplicationExceptions. The customer case relies on ValidateInvoiceForPosting accepting a general parameter type, which I need to confirm compiles.

For customers, a freshly created customer with aliases { "Good", " " } should fail UpdateCustomer with FailedPreConditionException. CoARCustomer.GetIdForNumber("ARC110") should then return Basic.IDNull, meaning a failed alias rule does not leave a half-saved customer. For CreditCheck, I assume a limit of -1 means unlimited, so a 1,000,000 check should pass. I should confirm that convention in NewCustomer and CreditCheck. An unknown ID such as 999999 should be an ApplicationException. Each test uses its own customer number so that the tests stay independent.